In mask mode, the Generate button turns on as soon as the mask has non-blank text, even when no character source is selected. That lets users start a fill that has nothing to put into the mask. Generate should stay disabled until a mask and at least one usable character source are both present.

Right now, when the string panel is expanded and radioMask is checked, buttonGenerate.Enabled depends only on comboBoxMask.Text.Trim() being non-empty. The non-mask branch already requires at least one source: the A–Z boxes, digits, space, symbol, hex, or a custom set that has text. The mask branch skips that check, so a mask like "ID-??" with every source off still enables Generate. I'll add a second condition to the mask case: generateBaseString() must return a non-empty result. I'm reusing that method instead of copying the long checkbox expression so the button matches the character pool generation actually builds. My guess is that it also treats a checked but empty custom set as contributing nothing, but I still need to check that. I also need to confirm it has no side effects and is cheap enough to call on every UI refresh.

For the test, in mask mode with a non-blank mask such as "ID-??" and checkBoxCustom unchecked, Generate should be disabled. The existing blank-mask case should stay disabled too.